Callers of Gen_TabCodBC.BuscaMoneda store its outputs in variables whose names say something else: Producto, ParidadPeso, ParidadDolar, exchange rates, or a currency code. The values are really the local currency's decimal count, an adjustment-difference tolerance and a parity-difference tolerance. These misleading names invite misuse, so the variables should be named for what they hold.

In this method BuscaMoneda fills Producto, ParidadPeso and ParidadDolar. The second output is the number of decimals of the local currency. The last two are tolerances: an adjustment difference for orders in the national currency and a parity difference for orders in other currencies. The name Producto suggests a product code, and the ParidadPeso and ParidadDolar names suggest exchange rates. That is wrong, and it makes the code hard to trust. The same mislabelling shows up in the other callers: iCodMonedaNac, nTasaCambioDolar and nTasaCambioEuro, and nTipoCambio and nPorcentaje.

I'll rename them to iDecimales, dDiferenciaAjuste and dDiferenciaParidad here, and use the same pattern in the other callers. That includes the condition and comment that use nPorcentaje, which become nDiferenciaParidad. Renaming is a pure refactor with no change in behaviour, so the signature of BuscaMoneda stays the same. In this method none of the three values seems to be read after the call. I still need to check that nothing later uses the old names. Existing tests should pass unchanged, and a compile is the main check.